The VirtuiConfiguration.Tests fixture still pulls in Windows Forms: it registers a fake logon dialog that answers with a canned user name and password. The dialog-driven logon test that needed it is moving to the Forms test project, so this core test project should stop depending on System.Windows.Forms and the forms security assembly. It should still wire up security, XMLLogon and the user manager for the remaining tests.

Right now the shared test fixture builds a Windsor container from the castle file. It registers SecurityManager as a singleton and AnsweringLogonForm as the transient ILogonForm. It also registers XMLLogon and XMLLogonUserManager as singletons. AnsweringLogonForm keeps the answer in static user name and password fields and always returns DialogResult.OK from ShowDialog. The only test that used it drove PerformLogon through the dialog and closed the message box with a WinForms timer. That test is being deleted here, and logon through the dialog is covered in VirtuiConfiguration.Forms.Tests (SecurityTests). So the fake form, its ILogonForm registration and the using lines for System.Windows.Forms and EVTADOR.Windows.Forms.Security have no purpose left. They are the only things keeping the WinForms references in this file, so I remove them outright rather than leave a dead stub.

SecurityTests no longer refers to AnsweringLogonForm or the timer helper. Nothing else in this project should still reference the type or resolve ILogonForm, but I still need to search to confirm that. The project file can probably drop its WinForms references too; that also needs a look.

The fixture keeps its registrations for ISecurityManager, XMLLogon and XMLLogonUserManager, and keeps its dispose logic. The remaining security tests only inject a principal and check IsResourceAllowed, so they should still pass. A sensible extra check is that the resolved manager's UserFileURL equals the users.xml in the data folder.